Across the seeders, the GetItem lookups all name their enum parameter headerName. That name is wrong for actions, groups, item types and filters. Some locals are also named misleadingly (List vs list, result, _inputs). Rename these so each reads as what it holds. This makes the seeding code easier to follow, and behaviour must not change.

In this seeder, GetItem takes an Items value called headerName. It wraps it into a ReportAction probe carrying only Name and hands it to the base GetItem. The same misleading name appears in the group, item-type and filter seeders, so it was probably copied between them. I'll rename it to action here, and to group, type and filter in the others. In ItemIsUpdated I'll return the comparison directly rather than holding it in result. Elsewhere, the List/list pair in the filter GetSeeds becomes seeds and selectorSeeds, and _inputs in MakeAction becomes actionInputs.

All of this is naming only. The conditions, the probe construction and the schema lookups stay the same. Because C# callers might pass headerName: as a named argument, I still need to search the project for that, since renaming would break the build there. No new test is needed. The existing seeding tests should still pass, with the same lookups and ItemIsUpdated results.